The views split across several partial files (SettingsPopup, GridEditorView, the Jump views, PluginManagementView) no longer compile. Several parts of the same class each declare the XamlCompilation attribute, a constructor calling InitializeComponent, and their own Translate, FindResource or FindStaticResource helpers, which the compiler rejects as duplicates. The classes should build again with one of each member, and the pages should construct, translate and look up resources as they do now.

SettingsPopup is spread over several partial files. Each of them repeats [XamlCompilation(XamlCompilationOptions.Compile)], and a member such as the constructor, Translate, FindResource, FindStaticResource or RegisterTemplateName appears in more than one of them. C# does not allow a duplicate attribute or a member defined twice in the same class, so the build fails. GridEditorView has the same problem, and probably the Jump and plugin-management views too. My fix is to keep one declaration of each member and attribute and strip the copies from the code-built section files. Renaming the copies per file would also compile, but it would leave several near-identical helpers to maintain.

The copies do not all behave the same, so the one I keep matters. One GridEditorView FindStaticResource walks up the parent chain, while another checks only the view's own Resources before falling back to the application dictionary. JumpEditorView's FindResource returns null instead of throwing. I still need to check which behaviour the call sites rely on. The SettingsPopup constructor I am removing also sets model and BindingContext to a new SettingsViewModel, so whatever constructor remains has to keep that. Any test should confirm each class compiles and can be built, that InitializeComponent runs once, that BindingContext is set, and that a resource found in both page and application dictionaries resolves from the page.